The bond calculator exposes a few derived values (the base rate for variable coupons, the last known index, the index factor, and the flow multiplier) only as methods with a "get_" prefix: get_variable_base_ribit, get_current_madad, get_madad_factor and get_flow_mult. The input overrides around them, such as ForceLinkedAssetKnownValue, are already read as properties, so calling code mixes the two styles. These four values should become read-only properties named variable_base_ribit, current_madad, madad_factor and flow_mult. Every value they return, including the fallbacks and NaN results, must stay exactly as it is today.

Today each of the four is a public parameterless method. get_variable_base_ribit returns ForeceBaseVariableCoupon when it is not NaN and otherwise b.BaseVariableCoupon. get_flow_mult returns b.FlowMult, or 1.0 when that is NaN. get_current_madad returns 0.0 when ValidateIsSet fails or when the bond has no link asset. Otherwise it lets ForceLinkedAssetKnownValue overwrite the cached last_known_madad, falls back to b.LinkedAssetKnownValue when the cache is still NaN, and reports an error and returns NaN if that value is NaN as well. get_madad_factor returns 0.0 when the object is not set up, 1.0 when there is no link asset, and NaN when the base value is missing or zero. Otherwise it returns the known index divided by the base.

No result is wrong. The need is consistency: these values read like attributes of the bond, and the overrides they depend on are already properties. I will turn each method into a property with only a getter and move each body into it unchanged. I could keep the old methods as thin obsolete wrappers next to the new properties. That would leave two ways to read the same value, though, and the point of the work is a single style. So I am replacing the methods outright and renaming every call site.

Inside this file the call sites are the variable coupon info routine (which reads the base rate when f4 is NaN), the no-adjusted-value tax routine (which reads both the index factor and the flow multiplier), add_flow_mult, the inflation step before add_inflation_to_tazrim, and the adjusted value calculation near the base index check. All four methods are public, so other code in the project probably calls them too. That code still needs a look and has to be updated with this change, or the build breaks.

One point needs care. current_madad and madad_factor are not pure reads, because both assign last_known_madad. As properties they keep that side effect. Any read, including a debugger watch or a tooltip evaluating the property, can refresh the cache from ForceLinkedAssetKnownValue. The old method calls did exactly the same thing, so behaviour does not change. I will leave the cache logic alone rather than move it, because a restructure would be a separate change with its own risk.

One small visible difference remains. The error text in the index getter names the function, so I will change it from "get_current_madad: Invalid last_known_madad value" to "current_madad: Invalid last_known_madad value" to match the new name. Anything that matches on that string will need the same update. The flow multiplier fallback of 1.0, and the checks in callers that a multiplier is positive, stay as they are.

Tests should pin down the returned values rather than the syntax. The base rate property should return the override when it is set and the bond value when it is not. flow_mult should return 1.0 when the bond's FlowMult is NaN. current_madad should return 0.0 with no link asset, the forced value when ForceLinkedAssetKnownValue is set, and NaN plus an error when both sources are NaN. madad_factor should return 1.0 with no link asset, NaN for a zero or missing base, and the plain ratio otherwise. A full bond calculation run before and after the change should give identical cash flows and yields.